Requesting OMResource data for vSphere entities currently returns nothing unless the build defines a special related-objects compilation symbol. That symbol is off by default, so users get empty results. The related-resource lookup should work in every build, with no build flag needed to turn it on.

Today GetOMResource(VIObjectCore[] entities) sits inside a conditional on RELATED_OBJECTS. When that symbol is not defined, the iterator just runs yield break, so callers get an empty sequence for every entity. The real body only compiles when the symbol is set. That body gathers entities to process and yields a KeyValuePair per entity, with a null OMResource when nothing matches. OMResourceFactory has the same problem: its static constructor registers related resource types by resource kind only under that symbol, and the VCenter and VDS RelatedObject namespace imports are guarded too. So lifting the guard in just one place would leave the factory map empty and lookups would still fail.

I'm removing the conditional-compilation guards entirely instead of defining the symbol in project settings. That makes this the single code path and keeps build configurations from drifting apart. The null-valued pairs stay as they are, to match the behaviour the existing comment describes. Other files that use the symbol probably need the same cleanup, and I still need to check them. A test should confirm that GetOMResource returns one pair per input entity, and that the factory resolves the VCenter and VDS resource kinds.